Several test classes each carry a private copy of the same vector comparison, one that passes when two Vector3 values differ by less than 1e-3. Several tests also hand-roll log capture: subscribe to Application.logMessageReceived, run something, unsubscribe, then inspect the messages. The copies are drifting apart: one capture keeps only warnings and errors, others keep every message, and none unsubscribes if the code under test throws. I want one shared, consistent way to do both checks that every test uses. That should cut the duplication and stop one failing test from leaving a log listener attached for the tests that follow.

Right now ControllerTests and TweenTests each define a static near(expected, actual). It asserts that the magnitude of the difference is under 1e-3f and reports "expected != actual" on failure. The two copies are identical. Log capture is copied in three places: the MC_Event missing-controller test in ControllerTests, and two tests in ExamRunTests. Each builds a List<string>, attaches an Application.LogCallback, runs the code, and detaches. The full exam-run test keeps only messages whose type is not LogType.Log. The MC_Event test and OpenDirectory_ReportsAMissingFolder keep everything.

The duplication is annoying, but the real defect is that detaching happens only on the normal path. If the code throws, the detach never runs. In the exam-run test the Assert.Equal on the frame count sits inside the capture, so a failing assertion leaves a live callback that keeps adding to a dead list for every later test. That leak can hide behind unrelated failures.

Exam is already the shared helper the controller and exam-run tests use for scenes and click scripts (Exam.Click is static there), so it is the natural home. I'll add a static Near with the same 1e-3f tolerance and message, calling Xunit.Assert explicitly. I'll also add a static Errors(Action) that returns the captured list and detaches in a finally block. The other choice would be a shared base class for the test classes. That would change their declarations and fits poorly with ExamRunTests and TweenTests, which don't share setup. A static helper next to Click is less intrusive.

The filtering choice is the edge case. I'm adopting the exam-run behaviour of ignoring LogType.Log, because "errors" should mean warnings and errors. Otherwise Assert.Empty in the exam-run test would trip on ordinary Debug.Log output. This narrows what the MC_Event and OpenDirectory tests see. The MC_Event test indexes errors[0] and expects "虚拟控制器名字不是\"MC_Controller\"". The OpenDirectory test uses Single() and expects the message to start with "No Directory: ". Both only hold if those messages are logged at warning or error level, and I still need to check how MC_Event and GameController.OpenDirectory log them. If either uses a plain Debug.Log, the test will break and the logging level, or the helper, will need another look. Single() also means any stray extra warning during OpenDirectory would now fail the test, just as any extra message could before. In the MC_Event test I capture only the AddComponent call, not the GameObject creation, which is narrower than the span the old code covered.

Other updates follow from this. ControllerTests and TweenTests drop their private near and call Exam.Near. ExamRunTests no longer needs System.Collections.Generic, and Exam gains it. The ControllerTests hunks still construct a List<string> nowhere, so whether its using directive can go needs a look at the rest of the file. Everything else in these tests stays as is, including the Assert.Equal(4.95f, m.distance, 3) precision check.

For verification, the existing tests are the pin. The converted assertions should pass unchanged against the same expected vectors, which confirms Near kept the tolerance. The log-based tests should still see their messages. A further worthwhile test would call Errors with an action that throws, then log a warning afterwards. It should confirm that the exception propagates and that the later message doesn't reach the earlier list, showing the listener came off.